Loading a saved level breaks on machines whose system locale uses a comma as the decimal separator. Trick item positions are read from the saved data and either fail to parse or land in the wrong place. Levels must load identically whatever the user's regional settings are.

When a level loads, each trick entry's Id is parsed with int.TryParse. The entry's PositionX, PositionY and PositionZ strings then go through float.Parse with no culture argument, so the current thread culture is used. The saved values are probably written with a dot decimal separator. On a German or French locale, "1.5" is then either rejected with a FormatException or read as 15, because the dot counts as a group separator. The trick target ends up wrong or the load aborts.

The fix is to parse each coordinate with CultureInfo.InvariantCulture, which needs a System.Globalization using. I prefer that to changing the thread culture globally, because a global change could affect UI formatting elsewhere. I still need to check that the code writing these positions formats them invariantly too, or the round trip stays asymmetric. A test should load a level with fractional coordinates under a comma-decimal culture and assert the exact Vector3.